The client tests never exercise the shop. Nothing checks that the server's price table reaches the client, that a purchase paid in gems succeeds, that a second purchase without enough gems is refused, or that the bought item appears in the inventory. The offline test is also loose. It accepts any error and lets the receive coroutine run as long as it likes. The docs promise that without a connection the wait ends at once with an OFFLINE error. The tests should pin down both behaviours so regressions show up.

The offline test stops the server, disconnects, sends a gem value request from one ScriptNet, then waits on a second, new ScriptNet. It spins the coroutine to the end and only asserts that the connection is down and the error is not NONE. Because the waiter is a different sender, it can never be matched with the pending request. So the test cannot see which request failed, and any error kind passes. Receive_Coroutine's summary says it ends at once with OFFLINE when there is no connection. I want the test to hold it to that. I'll keep one sender for both the call and the wait, and assert that the very first MoveNext returns false. I'll also check that the error is exactly OFFLINE and that the result carries the outgoing text, VALUE_GET, a tab, then gem, in m_msg_sand. That proves the failed request is the one that was sent.

For the shop, I log in through the existing JoinAndLogin helper and give the player 60 gems with Call_PrivateValAdd. Then I load the inventory data with Call_InvenDB and expect "ok". The price entry for item 101 should say it is buyable and costs 50 gems. Sixty is chosen so that one purchase succeeds and a second fails with not_enough_gem, since only 10 are left. After that, the first entry in JSON_INVEN_NOW's item_list should be id 101 with count 1. This confirms the refused buy left the count unchanged.

The network class also turns its receive timeout and retry interval into private constants. Any test that set those public fields, or read the host and port constants, will probably need a look.